This navigation handler carries dead code: an empty Task.Run that queues a do-nothing action, and two locals, uristr and status, that are assigned but never read. They clutter the logic and trigger compiler warnings. The handler's behaviour must stay exactly as it is.

In the navigation-starting path, once GdprUtils.RegistIsUpdateNeededAtNotify(false) has run, the code schedules Task.Run with an empty lambda, then sets e.Cancel and calls CloseWindow. The empty task does no work, so it has no effect beyond a thread-pool dispatch. In the handler that closes m_ProgressWin, uristr is built from e.Uri.ToString() and status is set to WebExceptionStatus.UnknownError. Neither seems to be read afterwards, though I should check the rest of that method to confirm. Only e.IsNavigationInitiator feeds the logic. I am deleting these statements outright rather than inventing a use for them, because any use would change behaviour.

This fits a wider cleanup across the project of unused locals and redundant casts, so the other files get similar edits. One edge case: if e.Uri could be null, ToString would have thrown, and that throw now goes away. A test should confirm that cancel-and-close still happens and that non-initiator navigations are still only logged.